The generated PBResponse serializers call the subtype guard inconsistently. Some write the full ProtoBuf.Meta.TypeModel name, some add a global:: prefix, and some don't. The wanted outcome is one short, uniform form across every serializer, so these files read the same and are easier to keep in step.

Today the Write method of PBArtifactLotteryMessagePBResponseSerializer checks that the runtime type matches PBArtifactLotteryMessage.PBResponse exactly. If it does not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype by its full namespace path. Sibling serializers do the same thing, some with a global:: prefix. Spelling the namespace out at every call site is noisy, and it varies from file to file. I'll shorten each call to TypeModel.ThrowUnexpectedSubtype. The condition and its arguments stay exactly as they are. The only thing that changes is how the type is named.

That only compiles if TypeModel resolves to ProtoBuf.Meta.TypeModel in each file. I still need to check that every touched file has a using for ProtoBuf.Meta or an equivalent. I also need to confirm that no other TypeModel is visible from the rpc namespace, since that would shadow it or make the name ambiguous. Behaviour doesn't change. A test only needs to show that writing a subclass instance still raises the unexpected-subtype error, and that the exact type still serializes.